When a gnome lands and the round is lost, the player can still knock out the last gnome on the ground. Doing so moves the game on a second time, so the "YOU LOST!" story screen does not stay up. The lose screen should remain until the player presses Continue.

Right now `UpdateHitableGnomeAmount` decrements `hitableGnomeAmount`. Whenever the count drops to zero or below, it calls `NextGameState(2f)`, whatever the round's result is. A landed gnome already ends the round as a loss, probably through its own state change. Hitting that gnome afterwards drives the count to zero and queues a second transition, which pushes the game past `Story`. The cleanest fix is to only advance when `gameResult` is still `None`. That leaves the loss path in charge of its own transition. I prefer this over making landed gnomes unhittable, because knocking them out on the ground should keep working and keep counting.

The existing lose test only waits for the story UI, so it never exercises this. I'll rework it:
- defend until one hittable gnome remains;
- wait for `Lose`;
- hit the remaining gnome until it is down, bounded to a fixed number of attempts;
- assert the count reaches 0;
- check the story UI shows "YOU LOST!";
- wait past the two-second delay and assert `gameState` is still `Story`.